In tests, the simulated server clock falls behind the player's simulated clock. After a restart, the game can sit before the idle time it last saved, so pay and "time away" counts start late or come out short. The server clock should keep pace with simulated time.

Today EconomyTests works around this drift. Its comment says the test's frames run ahead of the server's clock, so after a restart the game may still be before its last saved idle time, and staffer pay only begins once the clock passes that point. Tolerating this in each test hides a real skew: any offline or idle calculation taken right after a restart is off by however far the server lags. I want the fake server's time to advance with the simulated frames. That code still needs a look to find where it falls behind.

Once the clocks agree, the EconomyTests wait on Points() > 4 stays, but for a different reason: staffers pay in whole server seconds, so the count should start from the first payment. I'll reword that comment to match. In SessionTests I'll record serverTime just before setting clockOffsetSeconds to 86400 and restarting. Then I'll assert that the new serverTime minus that saved value minus 86400 falls between 0 and 10. That pins down that the day away is counted from when the player left, neither earlier nor much later.